The garment library page is hard to maintain because of unreadable names. The cover-and-summary helper refers to its owner through fields called `qdu` and `qdl`. The product import dialog keeps its state in a type called `aol` with a handler called `pcn`. The method that opens that dialog is named as if it only imports a single product, but it also serves "添加商品资料" for an existing product. There is also an unused async-state struct on the page. The goal is clear, accurate names and no dead code in the build, with no change in behaviour.

Today the nested helper reaches back through `qdu` for `counts`, `cover` and `placeholder`, and through `qdu.qdl` for the page's `_productCoverImages` cache. `ShowCover` reuses a cached `BitmapImage` when one exists for the id. Otherwise it creates one with `DecodePixelWidth = 400`, stores it, sets the cover source and collapses the placeholder. None of that logic needs to change. Only the names hide what things are: `qdu` is the loader and `qdl` is the page, so I'm renaming them to say so.

`ImportSingleProductAsync` creates an `aol` holding the source selector and the dialog, then wires `SelectionChanged` to `pcn`. It titles the dialog either "导入单个商品" or "添加商品资料" depending on `targetProductId`, and returns unless the result is Secondary. Its real job is showing the source-choice dialog for both cases, so I'm renaming it for what it does rather than for the single-import case. I'm giving the state type and its handler descriptive names as well. Every caller of the method and the declarations of these nested types need the same renames, or the build breaks. The related page files are getting the same cleanup: the descendant-search helper is renamed, and the handoff buttons are moved behind named methods so the two handoff-result fields can go.

The `axd` struct implements `IAsyncStateMachine` but has only fields (`qif` and a `TaskAwaiter`) and nothing references it. I'm excluding it with `#if false` and a short comment instead of deleting it outright. That keeps the change small and reviewable while taking the struct out of compilation. A check should confirm the project still builds. It should also confirm that a repeated cover for the same id reuses the cached image, and that the dialog still opens with the same title for the new-product and existing-product cases.